An employee who has just been added and has no pay values rows yet fails to appear when the auto-enrolment service lists employees. The lookup breaks instead of returning them. New starters need to be listed and assessed before any pay is recorded, so the service should return such an employee normally, with the usual details such as surname.

In the projection, when no EmployeeAEPay exists for the assessment, the code treats it as a new employee and builds an EmployeeAEPay from State. It then copies _uid.Reference onto TypedUID. The comment says the parent employee identifier should take the same reference, but Parent is never set on the new object. The failure probably comes from that null Parent when the code tries to link the record back to its employee. The smallest fix is to give the new record a fresh SDK.DomainServices.EmployeeIdentifier as its Parent, so the reference assignment that follows has something to fill. Whether anything else reads Parent before that assignment still needs a look.

For the test, I open the company context and remove Cat's rows from both SgtblEmployeePayValues and SgtblEmployeePayValues2, then save. I then fetch Cat through IAppServiceAE and assert the surname is "Brown". When validation fails, the helper's message currently shows only each Description. I'll add DebugInformation to it so the real cause shows up in any failure.